Sliders and scroll bars drawn as touch areas do not report their position to the form while they are dragged. Today the form only learns an area's value when a tap finishes, and that value is the area's index, not where the thumb sits. Forms that read a slider step or a scroll row through their touch values therefore see nothing until release, and then the wrong number. Sliders and scroll bars should update the form continuously while touched.

After forwarding the event to the top form, the touch dispatch sets the area's touch value only on TYPE_FIRSTTOUCH_FINISH. It stores the value masked with 0xffff, which is just the area's index, and then the option's extend values. A drag slider or a scroll bar therefore never tells the form its position: there is nothing on begin or drag, and the finish carries the index.

I will compute a position for the touched component. A drag option can probably answer sliderValue(x, y) directly. For a scroll bar, whose option has scroll_ (total rows and visible rows), I will build a drag option over the component's rectangle with total minus visible plus one steps and ask the same question. This keeps the mapping in one place and does not add a second one for bars. The value is -1 when the component has no option. When the position is at least zero, the form's value is set on begin and on drag as well as on finish, and the position replaces the masked index. Extend values follow each time. Plain tap areas behave as before. Doing this in the central dispatch, not in each form, means every form gets it.

A test should drag a 6-step slider across 60 from step 0 to step 3 and record the value with its extend value on begin, drag and release. It should then drag a scroll bar of 20 rows showing 10 from the top to near the bottom and expect 0, then 10 and 10.